Converting an inline image to RGB (or to CMYK) gives a broken result when the source image is not 8 bits per component, for example a compressed 4-bit inline image. The data is rewritten as 8-bit samples, but the inline image still declares its old bit depth, so readers decode the pixels wrongly. The converted inline image should declare the bit depth that matches the data written for it.

Right now the RGB transform passes a copy of the inline image to ConvertImageToRgb. It then writes the decoded converted data back into imageOperator.ImageData, clears /Filter and copies /ColorSpace from the converted stream. /BitsPerComponent is left as it was on the operator. The converted data is probably always 8-bit, which the SamplesAfter test helper suggests. So a 4-bit source ends up with 8-bit samples under a 4-bit declaration. I'll take /BitsPerComponent from the converted stream, the same way /ColorSpace is taken, and not hardcode 8. That way an indexed result, or any case where the converter keeps the depth, stays consistent.

The CMYK inline path has the same gap and needs the same fix. The test should build a 2×1 4-bit ASCIIHex inline image for both directions, with DeviceCMYK as input to rgb and DeviceRGB as input to cmyk. It should check that the written operator says /BitsPerComponent 8, and that the bytes between ID and EI are the expected 8-bit samples.